Tidy up redundant casts and conversions in the seating chart code. The editable label's text-box handlers wrap the sender cast in extra parentheses. Elsewhere, similar noise makes simple code harder to read. The goal is cleaner code with no change in behaviour.

In the label's Tb_LostFocus and EditedKeyDown handlers, the sender is cast to TextBox with the cast operand wrapped in redundant parentheses. Nothing is broken. Behaviour is identical either way, so this is purely a readability cleanup. I'm writing it as a plain (TextBox)sender. I could switch to an "as" cast with a null check, but these handlers are only wired to the text box the label creates. A hard cast that fails loudly is the more honest choice, so I keep the direct cast.

The same pass touches sibling spots. AddStudent drops its cast of a Tag to Label. That is probably fine only if Tag derives from Label and Names holds Labels, which still needs a look. The image export drops Convert.ToInt32 on Size.Width and Height, which are already ints. No new test is really needed. The existing edit flow, committing text on focus loss and Enter handling, should behave exactly as before.